StartUpChecker is about to create the c:\temp folder that Reader and Writer use for their temporary files. Under Mono that path counts as relative, so running the tests would leave a stray folder wherever they happen to run. All test output should stay inside the per-run temporary folder.

Right now TemporaryAppData creates a fresh folder under the system temp path and points XDG_CONFIG_HOME at it. AppSettings therefore resolves its roaming, favicon and data folders there and nothing lands in the home folder. The current directory stays as it was. Once CheckStartUpFiles also creates @"c:\temp", Mono treats that string as a relative name and builds it inside the current directory. Running the tests would then litter the build or checkout folder. I could make the temp path configurable in AppSettings, but Reader and Writer hardcode @"c:\temp\decomp...". Threading a setting through them only for tests is more churn than it is worth.

So I also make the new folder the process's current directory. It is created just before, so it exists when the directory switch happens. The current directory is process-wide, which probably suits these tests since they already share one environment setup. On Windows the path is absolute and still reaches the real C: drive. The startup test should assert that @"c:\temp" exists after the check runs.